When users are read from Active Directory, nothing is set up for the per-mailbox data the edition keeps between accesses, such as the folder for the move-to-folder action and the junk mail stamp. It should be stored on Exchange 2000/2003 and on later versions alike.

Where a user is built from the directory search result, the code reads legacyExchangeDN, msExchHomeServerName, the hidden flag and the SID. It attaches nothing that would let the edition keep state in the mailbox itself. Such state has to be reached differently per server generation. On Exchange 2000/2003 ExOleDB is available, and on later versions I expect Exchange Web Services is the route. So I branch on _localExchangeServerVersion, checking for Exchange2000 or Exchange2003 exactly. Every other value goes to the EWS variant, and that probably includes any unknown version. The EWS side needs a location to write to, so I read msExchPublicFolderEntryId from this result set here rather than with a second lookup.

I still need to add the ExtendedProperties member on the user, define the two implementations, and make sure msExchPublicFolderEntryId is in the properties the searcher loads. A test should confirm which implementation each version gets. It should also confirm that the entry ID is copied through, and that a missing attribute gives a null entry ID rather than an exception.